The method that sends an expedition to SIGE uses needless temporary variables. It copies the response field array into an extra local before looping over it. It also sizes the folio and route arrays through single-use count variables that are always 1. This makes the code harder to read. It should be tidied up with no change in behavior.

Right now the code sets `camposRespuesta` equal to `campos` and loops over that alias, picking out fields by position through `nCampo`. It is only an alias, so the same array is used either way. Iterating `campos` directly does the same thing. Further down, `nFolios` and `nRutas` are both set to 1 and used once, only to size `foliosRuta` and `idRutas`. Writing the size as 1 inline gives the same one-element arrays. `foliosRuta[0] = 1` stays exactly as it is.

I am keeping this cleanup narrow. The stray `Convert.ToInt32(...ParametroLeerUnParam(...))` calls whose results are thrown away also look odd. But they call the remote service, so removing them could change side effects or which exceptions are thrown, and I am leaving them alone. No other code in the file needs to change. A test would check that `nCampo` still picks the same field positions and that the SIGE call still receives one-element folio and route arrays.